In the Steam save backend, the load and save methods keep the Steam async call result in a one-letter local named `c`. A reader cannot tell what it holds. It should have a descriptive name so the async read/write flow is easier to follow. Behavior must not change.

Right now LoadAsync calls SteamRemoteStorage.FileReadAsync on the container name plus ".nts" and stores the returned SteamAPICall_t in a local called `c`, then passes it to `_onload.Set`. SaveAsync does the same with FileWriteAsync and `_onsave.Set`. The bare `c` says nothing about what the value is: the handle that ties the pending Steam call to its result callback. That connection is the point of these two lines. I will rename the local to `handle` in both methods so they stay consistent with each other.

This is a pure local rename inside each method, so it needs no other edits. The variables are method-scoped and nothing outside these methods refers to them. The call arguments, the casts of `_fileSize` and `fileBytes.Length` to uint, and the `Set` calls stay exactly as they are. No new test is needed. The existing load/save round-trip behavior should simply still hold, and a compile confirms the rename is complete.